The sorter's fishing and flattening code is hard to read and easy to break. Tuning numbers such as the fish batch size, minimum water depth, scan grid steps, rescan intervals, cast timing and cast range are bare literals repeated in several places. Elsewhere, constants that belong to flattening, planting or trenching are borrowed only because they happen to hold the right number. Several locals have misleading names, and some lambdas work on needless copies. I want this tidied so each value has one meaningful home and the code says what it means, with no change in how the sorter behaves.

The fishing code now mixes three kinds of number. Some are bare literals repeated across methods. The 1.5 m minimum water depth appears in the open-water scan, in the blind-fishing "no open water" message, and in the per-direction check in the fish-spot probe. The batch of five fish appears twice in the delivery hold-back. The cast range of 15 m appears twice in the spot selection. Others are domain constants borrowed from unrelated features. The edge walk stops at FlattenStrokePause. Footing counts as wet against FlattenDoneWithin. The outermost probe ring uses FlattenWalkOn. The bait fetch asks for PlantBatch items. They work only while those constants keep their current values, so retuning flattening or planting would silently change fishing.

I handle both directions. Repeated tuning values get their own named constants: FishBatch, MinWaterDepth, WaterSearchStep, SpotStep, SpotsSeconds, CastMin, BlindSlowdown, CastRange, FlattenScanSeconds, FlattenRampMax and FlattenPieceMargin. Single incidental values that only borrowed a name go back to plain literals, with comments that say what they mean: 0.4 for the edge-walk stop, 0.2 for wet footing, 12 for the last probe ring, and 20 for the bait fetch. The literals must equal the values those constants hold today. I need to confirm that PlantBatch is 20 and the flatten constants are 0.4, 0.2 and 12 before swapping them in. Otherwise this stops being a pure refactor. The same check applies to every new constant against the literal it replaces. The blind-cast wait must still be drawn between 8 and CastMax and then doubled. The spot scan must still come every 180 s, and the flatten rescan every 60 s with a 10 m ramp reach.

Names get the same treatment. In the delivery logic, `delivering` really means a fishing job is pending, and `delivery` is true when delivery is held back. The condition `if (!delivery) OfferDelivery` reads as its opposite, so these become `fishingPending` and `holdDelivery`. In the stand finder, `water0` is a distance, not water. In the spot probe, `src` is a direction and `edge0` is a candidate edge. Elsewhere the same cleanup touches `out_`, `nestFire` and `wayHomeNeeded`. The last is true when the way-home check is skipped because he is out in the wild. These renames are purely local.

The blind-fishing offer copies `water.Value` into `water0` "so the job keeps this position". A closure captures the variable itself, so the copy only matters if `water` is reassigned after the offer. I need to confirm nothing writes to it later in that method before the lambda reads it directly. The same reasoning applies to `here2` in the rescue tally and `shield = s` in the shield fuelling. If `s` is a foreach iteration variable, it is fresh per iteration and safe to capture. If it turns out to be a shared loop variable, the copy has to stay.

A few edge cases need care. The "no open water" message interpolates the depth. With a float constant it should still read 1.5, but I'll check the formatting matches. The grid loops only swap their step for a constant, so the visit pattern stays the same if the constants are 6 and 4. Call sites in other partial files that relied on the borrowed constants need the same treatment: shield fuel urgency uses 0.2, and the landing fire check uses 0.6 instead of TrenchStrokePause. The busy/calm streaks, rush distance, remote-use time and teleport landing limit get named constants there too.

A test should pin down behaviour, not names. Delivery is held for one to four fish with a free slot and a pending fishing job, and five or more cancel pending fishing. A blind cast wait falls within twice the CastMin..CastMax range. Spot choice still prefers the current stand within cast range, then piers, then nearest. A point with exactly 1.5 m of depth still qualifies while shallower water does not. Bait fetches request the same amount as before.